The save-pitch input in the logging settings form is a spin box, unlike the start and stop values next to it, which are plain text fields checked when the user saves. Because of this, the pitch field does not behave like the rest of the form: typed input is handled by the spin box's own rules and is not checked or reported at save time. The pitch should be entered as text, like the start and stop values. Saving should reject anything that is not a whole number and tell the user why. Existing settings should still load into the field, and an automated test should keep covering the save path.

Today the pitch lives in PitchNumericUpDown, a NumericUpDown with a Maximum of 86399. On load it is set from LogSetEdit.iLogPitch. In LogSetSave it is read back with a decimal-to-int cast. Nothing in LogSetSave checks the pitch. The start and stop values, by contrast, come from StValTextBox and StpValTextBox and go through double.TryParse. If that fails, the user sees an error box and the save returns false. So the pitch never reaches the form's own validation: whatever the control holds at save time is stored. That makes it the one input on the form that behaves differently from the others.

I want the pitch to follow the same pattern as the start and stop values. I'll swap the control for a TextBox named PitchTextBox and parse it with int.TryParse in the same guard that already parses the two doubles. The local iPitch is declared next to dStVal and dStpVal and assigned to LogSetEdit.iLogPitch later, where the cast used to be. Folding the parse into the existing condition keeps one error path, so I'll widen the message to name the save pitch as well: "保存ピッチ・開始値・停止値には数値を入力してください。". I could keep the NumericUpDown and bolt a separate text check onto it, but the spin box would still apply its own handling before my code sees the value. A plain TextBox keeps all checking in LogSetSave, where the rest of it already is.

For edge cases, an empty field or letters now fail the parse and block the save instead of going through. A decimal such as "1.5" is rejected, because int.TryParse takes only whole numbers. That fits iLogPitch being an int. int.TryParse with its default style accepts surrounding whitespace and a leading sign, so " 5 " passes. So does a negative number. The old control's range does not carry over: its Maximum of 86399 came with the control, and the new check only tests whether the text is an integer. Values above that, zero and negatives will now parse. I need to check what the logging code does with such a pitch, and whether a range check belongs next to the parse.

The designer code needs more than a rename. TextBox does not implement ISupportInitialize the way NumericUpDown does, so the BeginInit and EndInit calls for the pitch control have to go. Otherwise the cast fails at run time when the form is built. The Maximum assignment goes too. Location, Size and TabIndex stay as they were, so the layout and tab order don't change. The field declaration, the constructor line and the Controls.Add entry all switch to PitchTextBox. On load, PitchTextBox.Text is filled from LogSetEdit.iLogPitch.ToString(). That gives a plain integer string, which the save path's int.TryParse accepts again.

Anything else that reaches the control by name breaks. The test helper calls TestPlant.Get<NumericUpDown>(logset, "PitchNumericUpDown") and sets Value = 1. That has to become TestPlant.Get<TextBox>(logset, "PitchTextBox") with Text set to "1". Otherwise the reflection lookup fails before LogSetSave is ever asserted. I should search the project for any other use of the old name.

The existing test should go on proving that a valid pitch, folder and file name let LogSetSave return true. It should also prove that the saved LogSetEdit.iLogPitch matches the text. A second case should set the pitch text to something non-numeric, or to "1.5", and assert that LogSetSave returns false. That pins down the new validation. The error box would block an automated run, so I'll check how the test plant handles MessageBox before adding that case.